The PlayerControl coroutine wrapper (the nested enumerator with Dispose, MoveNext, Reset and the two Current getters) no longer builds against the current UnhollowerBaseLib. Its calls to IL2CPP.il2cpp_runtime_invoke hand over the exception slot in a way the native binding no longer accepts, so the whole assembly fails to compile and none of the PlayerControl coroutines can be driven from managed code. These wrappers should compile again and keep their behaviour: stepping the native coroutine, reading its current value, resetting and disposing it, with native exceptions still rethrown as managed ones.

The enumerator inside PlayerControl wraps a native coroutine. Each of its five members, Dispose, MoveNext, Reset and the generic and non-generic Current getters, does the same thing. It checks that this is not null, resolves the virtual method on the native object through il2cpp_object_get_virtual_method, and invokes it with il2cpp_runtime_invoke and no arguments. It then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. MoveNext unboxes a bool from the result. The Current getters map a zero pointer to null. Dispose and Reset discard the result.

The problem is the last argument to il2cpp_runtime_invoke. These call sites pass the exception slot as out exc, but the binding now takes it by ref. Code elsewhere already calls it that way: MessageExtensions.ReadNetObject passes ref exc, and the new SomeKindaDoor wrappers do as well. A by-ref parameter will not bind to an out argument, so every one of these calls is a compile error. The fix is to pass ref exc in all five places. The other PlayerControl wrappers, the constructors and the b__0 lambdas in the display classes, have the same mismatch and need the same change. Probably more files do too, and they still need a look.

I considered adding an out overload to the binding so the call sites could stay as they are. I am not doing that. Two signatures for one native entry point invite drift, and the codebase is already moving to ref. It also matches the native contract better. The runtime only writes the exception slot when something is thrown, so the caller owns the initial value. ref states that, while out promised the callee would always assign it, which is not true.

That is why the initialisation matters. Every method here already sets exc to default(IntPtr) before the call, which meets ref's definite-assignment rule and also gives the correct "no exception" value. If the native call succeeds and never touches the slot, exc stays zero and RaiseExceptionIfNecessary does nothing. Passing the slot by ref does not change how it is marshalled, so the runtime behaviour should be the same as before. I will keep the existing order: the rethrow comes before MoveNext's unbox and before the Current getters' null mapping, so a native failure never reaches an unbox of a bad pointer.

Nothing else in these members changes. The virtual-method resolution stays, so native overrides are still the ones called. The null-this checks stay, and so do the argument arrays, which are null here because none of these take parameters. Only the way the exception slot is passed changes.

For tests, the first check is that the project compiles with no out/ref mismatch left at any il2cpp_runtime_invoke call site. Beyond that, a test should drive a real PlayerControl coroutine through MoveNext until it returns false. It should confirm Current returns null when the native value is zero and a wrapped object otherwise. It should also confirm that an exception thrown inside the native coroutine comes back as a managed Il2CppException rather than being swallowed. If exc were left uninitialised or the slot were lost, that last case is the one that would show it. Dispose and Reset should at least run without raising when the native side succeeds.